In the agent list screen, the code that loads agents from the response and builds one row per agent is hard to read. The instantiated row object has an opaque name, and there is a leftover count variable that is never used. I want this loop tidied up so it reads clearly, and I want the rows and their on-screen layout to stay exactly as they are today.

The handler in DaiLyManager casts dict["data"] to an IList. When the list is non-empty, it walks the entries and reads name, phone, address and fbLink. For each entry it instantiates the prefab as tt, fills the first five Text children in order, then calls SetParent(list, false). It also stores lstData.Count in size, but nothing ever reads that, and the loop works from lstData directly. So I'm deleting size outright rather than finding a use for it. I'm also renaming tt to row, since that is what the object is, a list row. Other handlers in the project are getting similar renames (imei, stCode, j), so this keeps the naming consistent.

I'm deliberately not touching behaviour. The repeated GetComponentsInChildren<Text>() calls could be cached, and the null check that comes after the Count access is oddly ordered. Both are worth a separate look, but changing them here would mix real changes into a pure cleanup. A check should confirm that rows still show the number, name, phone, address and link in the same fields, and that the prefab's local layout is kept under list.